When a sales channel's ID is looked up by its code, the lookup ignores which entry the code belongs to. Codes can repeat across entries, so the wrong SalesChannelId may come back. The lookup should match both the entry and the code.

Right now the query against SalesChannelMst filters only on isnull(Code,'') equal to Code.v2c("C"). It then adds cWhere and QuerryStr, orders by SerialNo, and fills tblFind. If the same Code exists under more than one Entry, several rows match, and the caller probably takes the first row by SerialNo. That can belong to a different entry than the one being worked on. The method appears to have an Entry value in scope, since I can call Entry.v2c("C") the same way Code is quoted. So the simplest fix is to add an isnull(Entry,'') equality to the WHERE clause, in the same style and before the Code condition.

I could have pushed the entry condition in through QuerryStr instead. But every caller would then have to remember it, and the point is that this lookup is always scoped by entry. I should check that Entry is actually populated wherever this method runs. An empty Entry would now only match rows whose Entry is null or blank. A test should pin down that two rows sharing a Code under different Entry values return the ID for the requested Entry.